Several local variables in the location list page have throwaway names like x and ma, which hide what they hold. The wanted outcome is descriptive names, so that anyone reading the navigation handlers sees at once that a selected location opens its detail page, with no change in behaviour.

In the item-selected handler, the selected item is cast to Location and stored in x. It returns early if that is null, builds a LocationDetailXaml into ma, pushes it, and then clears listview.SelectedItem so the same row can be tapped again. NavToAdd also builds its page into ma, passing null so the detail page opens empty. Nothing here is broken. The names just say nothing. I rename x to location and both ma variables to page. The null check, the push and the clearing of the selection keep their order. A bigger refactor, such as sharing one helper between the two handlers, isn't worth it for two lines.

Nearby files get the same kind of cleanup. The notifier page's modal push, the geolocator position, the settings key constant and the Parse query variables all gain clearer names. Since these renames leave behaviour unchanged, no test needs to change. Tapping a row should still open its details, a second tap on the same row should still work, and the add button should still open an empty page.